The reward panel's "last item appeared" callback fires at the wrong moment. Empty resources still advance it, a reward with only one non-empty resource never triggers it, and units are left out of the reward count. It should fire once, as the final counted reward starts appearing.

The coroutine counts the resource states whose TargetValue is non-zero, then walks every entry in resourceStates. It waits DelayBetweenNumbers only when Animate() starts an animation, but it decrements count for every state, empty ones included. So the callback fires at a point that depends on where the empty states sit. Also, when only one state is non-empty, count starts at 1, and the first decrement drops it to 0, so the callback never fires. Units are missed too, because SetUnits only writes the text and toggles the row, leaving the Units TargetValue at whatever it held.

I'll make SetUnits also store the count as the Units TargetValue, and keep the plain text and the row toggle as they are. Whether Animate() on the Units state starts an animation or interferes with that text still needs a look. In the loop, states that don't animate are skipped before the decrement. When count starts at 1, the callback is invoked up front. Tests should cover a single non-empty resource, empty states placed between non-empty ones, and a units-only reward.